The spreadsheet text functions misbehave. Asking the left- or right-substring function for more characters than the text holds throws instead of returning the whole text. PROPER capitalises only the first letter of the whole string, not each word, and fails on empty text. Both should match spreadsheet behaviour.

The left-substring function, probably LEFT, calls Substring(0, count) straight on the input. Right calls Substring(s.Length - count). Either one throws whenever count is larger than the string's length. Spreadsheets return the whole text in that case, so I clamp the count: Math.Min(count, s.Length) for the left side and Math.Max(0, s.Length - count) for the right. Proper uppercases s.Substring(0, 1) and lowercases the rest. That gives "Hello world" rather than "Hello World", and it throws on an empty string because Substring(0, 1) needs at least one character.

Splitting on spaces by hand would miss other separators. So I use TextInfo.ToTitleCase from CultureInfo.CurrentCulture, after calling ToLower first. ToTitleCase leaves all-caps words unchanged, and lowercasing first gets around that. The result now depends on the current culture. I need to check that System.Globalization is imported. Tests should cover LEFT("abc", 5) returning "abc", RIGHT("abc", 5) returning "abc", normal counts staying unchanged, PROPER("hello WORLD") giving "Hello World", and PROPER("") returning "".